The quick actions (read all, erase all, program all, and the similar reset-style method above them) are `async Task` methods, but each returns as soon as the operation is started, not when it finishes. Callers, and the UI tests in particular, cannot wait for an operation to complete before they check the log for "Operation completed". The tests have to rely on timing or button clicks. These methods should complete only when the underlying operation has actually finished, so that callers can await them reliably.

Right now `RunOperation` is declared `async void`. `DoReadAll`, `DoEraseAll`, `DoProgrammAll` and the method just before them build an `OperationEventArgs` and call `RunOperation(this, oea)` without awaiting it. Because an `async void` method gives nothing back to await, those `async Task` wrappers finish at the first await inside `RunOperation`, while the real work keeps running. Any exception it throws goes to the synchronization context instead of to the caller. That is why a test that does `_program.UiWait(() => Chip.chipprovider.DoReadAll())` and then reads the log tail has nothing reliable to wait on.

The fix is to make `RunOperation` return `Task` and await it in each wrapper. The catch is that `RunOperation` is also subscribed directly as a click handler on `MyToolStripMenuItem` in the two context-menu builders, for the tree view and for `chipView`. With a `Task` return type it no longer matches the handler's delegate signature. I wrap it in an async lambda, `async (object s, OperationEventArgs args) => await RunOperation(s, args)`. That keeps the menu path fire-and-forget, which is the normal pattern for UI event handlers. I also keep the `OperationEventArgs` parameter type the menu item's Click expects. The other option is to keep `async void` and add a separate awaitable core. That would duplicate entry points, and the lambda is smaller.

Other callers of `RunOperation` elsewhere in the project probably need a look, since a bare call now drops the returned Task silently. The test should start a read-all from the log length, await completion through the UI wait helper, and then assert that the new log text contains both "EVL64M08 - Read" and "Operation completed".